The video state names in UnifiedVideoStates are being renamed: Projected becomes Projection, and VideoReady becomes LiveVideo. The projection context option still refers to the old names. It has to set and check the renamed states. Turning the option on should put the video into the projection state. Turning it off should return it to the live-video state. The option's active check should still recognise projection. Without this, the option will not build against the renamed states.

When the option is turned on, the code waits on NetworkTickSystem.Tick until netcodeTicks reaches 20. It then unsubscribes and writes a UnifiedVideoState with state Projected and the context's InstanceGuid. When the option is turned off, it writes VideoReady. The active check returns true only if three things hold: the context menu is open, the video window is open, and the unified state equals Projected. The enum members are being renamed elsewhere, so these references break. I am mapping Projected to Projection and VideoReady to LiveVideo. The comment in the off branch says turning the option off "drops the video back to ready". LiveVideo is probably the same idle state under a new name, but the enum change needs a look to confirm that. I am keeping the code as it is and not adding compatibility aliases or a mapping layer. The other side changes with the rename, so a straight substitution keeps the behaviour the same.

The tick wait, the unsubscribe, and the context menu state write stay exactly as they are. Other places that read or write UnifiedVideoState, and any serialised or networked values, probably need the same update. I still need to check how the enum's underlying values are ordered or numbered, in case cached values are stored as integers. A test should turn the option on and check two things: after the tick wait the cached state is Projection, and the active check returns true while the menu and window are open. Turning the option off should yield LiveVideo and make the check return false.